The header comments in the excluded "repeat" files still point to numbered partial files such as ReportTemplateOperationsAsync.4.cs and .8.cs. Those files now have descriptive names, so the pointers lead nowhere. The comments should name the current files, so readers can find the built copies.

This file holds a member kept out of the build. Its header says the member was moved out of ReportTemplateOperationsAsync.4.cs. It also says the built GetLookBackPeriodsAsync lives in ReportTemplateOperationsAsync.8.cs and calls "TimeSeriesReportTemplateGetLookBackPeriods". The numbered partials now have names that describe their contents: .4 is ImportAndCompositeTemplates and .8 is RatingSourcesAndLookBackPeriods. The comment is now a dead reference, and it is the only thing that tells a reader where the real code is.

I only swap the two file names. The endpoint strings and the mention of ReportTemplateOperations.g.cs stay as they are, because they are still accurate. The using directives and the code below them stay untouched, so build behaviour does not change. The other repeat files for ReportTemplateOperationsAsync and SearchContext get the same renaming. I need to map each number consistently across them, for example .8 to RatingSourcesAndLookBackPeriods everywhere. No test covers comments. A grep for leftover "Async.<digit>.cs" or "SearchContext.<digit>.cs" references is the useful check.